Every on-screen test class sets up the engine by hand, each with its own copy of the project-root lookup and the resources and data-folder setup. These copies have drifted apart. BattleModes, BattleQuest and Screens never reset the game's static launch state, so a test can inherit state from an earlier one. Every test should start from the same state as a fresh launch of the app.

OnServers and the tests for battle field, tutorial, battle camera, battle modes, battle quest and screens each repeat the same setup. They call EngineLoop.Reset, point ResourcesRoot at 005_CytaTec/Resources under a Root found through CallerFilePath, and set a DataPath in the temp folder named from the test plus a GUID. Only some of them then call NewLaunch.Reset. The gap is what lets state leak, and the duplication is why it went unnoticed. I will put one NewEngine(name) next to OnScreen.Root and have every constructor call it. Each class then drops its private Root and the CompilerServices using, and reads paths such as the stubs folder through OnScreen.Root. This works only if OnScreen sits in the same directory as those test files, and that still needs checking.

In OnServers, NewLaunch.Reset moves from after GameServer.Start and the LoginCheck flags to before them. That should be harmless unless starting the server touches NewLaunch, which I still need to look at. TutorialTests.Dispose keeps its own reset. A useful test is to run a test that changes launch state, then run one of the formerly unreset classes and check that it starts clean.